The `Put` helper that upserts rows into tb_07 uses terse local names (`c`, `k`), so it is hard to tell which array holds the column list and which holds the split key. Please give these locals descriptive names so the method reads clearly. The SQL it builds and the values it passes must stay exactly as they are.

`Put` splits the comma-separated `cols` string into an array named `c`. From it, it builds `@p0…` placeholders in `par` and `col=@pN` pairs in `set`. It also splits `key` on '=' into `k`. If a row matching `key` exists in tb_07, it adds an update statement. Otherwise it adds an insert that appends `k[0]` to the column list and `k[1]` to the values. The one-letter names hide this. `k[0]` and `k[1]` especially give no hint that they are the key column and the key literal. Elsewhere, the `p` and `q` arrays used for the tb_06 saves are getting descriptive names, and this method should read the same way.

I'll rename `c` to `columns` and `k` to `keyParts`. The loop counter `i` and the `set`/`par` names stay, because they are already readable in context. The new names must not shadow anything, and every use has to be updated, including the `Length` bounds and both indexes in the insert format. Nothing about behaviour changes. A test can check that the update and insert strings and their parameter arrays match what is produced today for a key such as "s01='x'".